In the EHC channel status view, the code that fills the counter and validity cells and sets the per-channel tooltips keeps its position in the channel list in a local called `click`. Nothing here handles a mouse click, so the name misleads anyone reading or debugging the tooltip code about what the counter tracks. The wanted outcome is a name that reads plainly as the running channel position, used the same way everywhere it appears in this file, including the explanatory comment about header order. Behaviour, displayed values and tooltips must stay exactly as they are.

Inside the try block that walks DigitalDisplayBlock1, a local `click` starts at 0. Each EHC channel takes two cells, the counter value and then the validity. When the loop writes a counter value, in either of the two branches that handle it, it uses `click` to do three things. It reads the channel number from `_channelNumberList`, which it then parses as an int to look up the variable name. It sets the tooltip on `_channelHeader[click]`. It sets the tooltip on `DigitalRectangle[click]`. After that it increments `click`. So the variable is simply the index of the current channel, shared across three parallel collections. The name `click` says nothing about that, and a reader could easily assume it counts user interaction.

I'll rename it to `channelIndex`. That states what it is and matches how the other status views in this change are being cleaned up. There, names such as `iQuantumError`, `result223f`, `dataTypevalue` and `kk` become `forcedBit`, `errorValue` and `wordValue`. I could pull the repeated tooltip block, which appears in both branches, into a helper. That would change structure rather than names, though, and it is outside what I want here. A pure rename keeps the risk near zero and makes the later refactor easier to read.

Every use of `click` has to change together: the declaration, the `_channelNumberList` lookup in both branches, the two tooltip `SetValue` calls in each branch along with the `GetValue` calls inside them, and the two increments. Missing any one of them would not compile, so the compiler catches an incomplete rename. The comment further down, where `_channelHeader` is filled from TextBlocks whose text contains the localized "Channel" string, also refers to "the click index". I'll reword it to name `channelIndex`, so the stated assumption still points at the right variable. That assumption is that traversal order matches the channel order in `_channelNumberList`. `temp`, declared next to it, I leave alone.

Edge cases are unchanged because the logic is unchanged. The index still starts at 0 and still advances only after a counter cell has been written. If `_channelNumberList`, `_channelHeader` or `DigitalRectangle` are shorter than the number of counter cells, the indexing goes out of range just as it would today. A non-numeric address still throws in `int.Parse` and is handled by the existing catch, as the comment above it notes. I also need to make sure no other local or field named `channelIndex` is already in scope in this method. If one exists, the rename would shadow it or fail to compile.

Since `click` is a local, nothing outside this method can depend on it. No public surface, binding or resource key changes, so other files need no edits because of this rename.

A test only needs to pin down that behaviour is the same. For a device with several EHC channels, each channel header and its rectangle should get the tooltip built from the variable name for that channel's parsed address, together with that channel's counter text. The first channel should map to the first entry in `_channelNumberList`, and so on in order. This should hold in both code paths that write the counter value.